When a bot submits order data without some of the optional order fields (agent type, client name, property address, sales representative name, additional instructions), building the order detail fails because a missing key throws. A missing field should be treated like an empty one, with that property left null, so incomplete submissions still produce an order instead of an error.

Right now the OrderDetails block indexes dataObject directly with keys like "AgentType", "ClientName", "PropertyAddress", "SalesRepresentativeName" and "AddtionalInstructions". It then passes each value through CustomTernaryOperator, which picks null when the value equals string.Empty. That handles a key that is present but empty. If dataObject is a dictionary-like type, though, a key that is absent probably makes the indexer throw a KeyNotFoundException before the empty check runs. So any payload that leaves out one of these fields breaks order creation.

I'll swap each indexer for GetValueOrDefault, used both in the condition and in the value argument. An absent key then gives the default, which is probably null for string values. Null is not equal to string.Empty, so the ternary passes that default through, and the property still ends up null. That matches the empty-string result. I'd rather do this than wrap the block in try/catch or add ContainsKey checks for every field, because it keeps the one-line pattern. I still need to check that dataObject's type supports GetValueOrDefault, which depends on its declared type and the target framework. I'm also keeping the misspelled "AddtionalInstructions" key, since callers probably send exactly that spelling. Tests should cover three cases for each field: absent gives null, empty gives null, and a real value passes through.